A plain function-backed property can't carry named additional information, such as a column's "Caption" or "Width". It also duplicates the event and function plumbing that the other properties need. Its setter still reports an IResult, while the rest of the property code is moving to a plain bool success flag. I want this property to share the common property base: same defaults, event raising and disposal. It should be able to supply additional information either computed on demand or stored per property. It should also be able to copy the functions of another property.

Today SimpleProperty implements IProperty directly. It keeps its own public ChangedWrapper and the Changed event built on it, and it has a RaiseEvent method. Its four functions are auto-properties with private setters: getter, setter, settable and value type. The setter function is typed IFunction<Pair<O, V>, IResult>. There is nothing for additional information, so a property made this way can't answer AdditionalInformation at all. The new PropertyBase already holds the ChangedWrapper, the Changed event, RaiseEvent, Dispose and the four functions as virtual properties backed by fields. It falls back to settable False when no setter is set, and to the registered IType for V when no value type is set. Keeping a second copy of all that here would only let the two drift apart.

So I derive SimpleProperty from PropertyBase and drop its own event and function members. The existing SetXxxFunction helpers keep working because they assign to the base's properties. The setter signature changes to bool to match the base. I add an overload that takes a plain Functor, as the getter already has one. For additional information I keep both sources the class comment describes, not one forced choice. An AdditionalInformationFunctor is for callers that compute the information. A static CreateWithDictionary stores the information in a dictionary. I use a factory rather than always allocating a dictionary, so that properties that never store information stay light and the default stays "stores none". SetFunctionsFromProperty lets a caller build a property from another one's four functions without wrapping it in a decorator.

The edge cases are about order and absence. When the functor is set it wins, even if a dictionary also exists. Without a functor, a missing name or a missing dictionary gives null; TryGetValue is skipped through the null-conditional and v stays null. SetAdditionalInformation returns false when there is no dictionary, even if a functor is set, because a functor can't be written to. That matches the interface's "false when the information can't be stored". SetFunctionsFromProperty copies through the source's public getters, so defaults computed there are copied as constant functions.

Every caller that builds a setter returning IResult, or reads SetterFunction expecting IResult, still needs a look. Tests should check four things. A property with no setter reports settable False. The functor takes precedence over the dictionary. A dictionary property stores a value and reads it back. A plain property returns null and refuses to store.